The price check that starts a Starship assembly uses its own literal numbers: 220 steel and 600 credits at the Earth complex, 180 steel and 450 credits elsewhere. These numbers are separate from the game's shared balance definitions, so a rebalance can leave the amount actually charged and refused different from what the player is told elsewhere. The Earth and Moon Starship prices should come from the same shared definitions everywhere, with the current behaviour otherwise unchanged. A small naming cleanup in the same file is welcome too.

When the button is a high bay or shipyard, the click handler sets a steel amount in a local called `cost` and a credit amount in `cr`, picking from two fixed pairs by whether `s.id` is `SiteId.Earth`. It then refuses if `s.shipBuild >= 0`, refuses if `s.LaunchSite()` is null, and refuses with a "Need $… and … steel" toast if `CanAfford(cr, cost)` fails. Only after all three checks does it call `Spend` and set `shipBuild` to 0. The trouble is that the literals live only here. Any other place that shows or reasons about the Starship price has to be kept equal by hand.

I'll read both amounts from `Defs` (`EarthShipSteel`, `MoonShipSteel`, `EarthShipCredits`, `MoonShipCredits`). Those entries probably exist already, since nothing else in the project needs to change, but I still need to confirm their names and values before relying on them. I'm keeping the Earth versus not-Earth selection exactly as it is: any site other than Earth pays the Moon price. I'm also keeping the order of the three checks, so a refused start still costs nothing. I'll rename `cost` to `steel`, because "cost" hides which resource it is next to `cr`. While I'm in the file, I'll rename the `lock2` element of `Card`'s return tuple to `locked`. Callers that read it by name would need a look, but callers that deconstruct the tuple by position are unaffected.

A test should start an assembly at Earth and at a non-Earth site and check that exactly the `Defs` amounts are deducted. It should also check that a site short of either resource gets the refusal toast showing those same amounts, with no spending. Finally, it should check that the already-assembling and missing-launch-site refusals still leave resources untouched.